On a case-sensitive file system with forward-slash paths, the overview page cannot load its background image. The default sample image and the manual pages are referenced as "Static\\..." with backslashes, which do not match the lowercase "static" directory that ships. The overview and manual should load there the same way they do on Windows.

The overview page builds the image path as Util.InstallationDirectory + "\\" + Config.OverviewImagePath and hands it straight to Image.FromFile. Off Windows the backslash is not a separator, and the default value "Static\\sample1.png" has a capital S that will not match a lowercase directory. So the load fails, probably throwing before the page is written. I'll convert '\\' to Path.DirectorySeparatorChar only at the Image.FromFile call. Config keeps its backslash form because the URL written into the page already maps '\\' to '/'. Rewriting every stored config path seems riskier than fixing the one place that touches the disk.

The casing has to agree everywhere. The config loader's fallback and the startup "make sure the path still exists" check both need "static\\sample1.png". The manual alias also becomes "/static/manual/images/", and the web-interface help file moves to "\\static\\manual\\". Otherwise the overview page's "upload your own background" hint, which compares against the literal "static\\sample1.png", stops appearing. That startup File.Exists check still joins paths with a plain '\\' and probably needs a look too. A test should pin down that the default image loads on a case-sensitive platform and that the hint text still shows for the default path.